The bulk-edit test class has two problems. First, it checks membership in the common negative-word set with `Assert.True(common.Contains(...))`. xUnit's analyzer flags this pattern, and on failure it reports only "expected true", not the value or the set. Second, the class also carries an excluded-IP merge test and a campaign helper that exists only for that test. The class should cover negative-word bulk editing only. Its assertions should say what was missing when they fail, and the build output should have no analyzer noise from this file.

Today `PhoenixBulkEditTests` holds two kinds of test. The negative-word cases build `SEMObjectNegativeWordEntity` instances through `WordEntity` and check `NegativeWordUtility.GetCommonNegativeWords` and `GetRemainingWords`. The `ExcludeIpMergeIsSortedAndIgnoresOrder` case builds `PhoenixCampaign` objects through a private `Campaign` helper, converts them with `ExcludeIpUtility.CreateExIpEntities`, and checks the common set, the sorted union in `NewExIps` and the `IsModified` flag. Only that test uses the `Campaign` helper and the `Design.EditTool.ExcludeIP` using directive.

I am narrowing the class to negative words, so the excluded-IP test goes. The helper and the ExcludeIP using directive go with it, because nothing else in the file needs them; leaving them would only produce unused-code warnings. I keep the `PhoenixManagementObjects` using, because `WordEntity` still constructs a `PhoenixCampaign`. I also keep `System.Linq`, since the remaining tests may still use it; I'll confirm that when I compile. Removing the test drops its checks on sorted merges and order-insensitive change detection for excluded IPs. I need to look at whether another test elsewhere already pins that behaviour down. If nothing does, it deserves its own test class and should not be silently lost.

For the membership checks, I could keep `Assert.True` and add a custom message. `Assert.Contains("b", common)` is the idiomatic form, though. It satisfies the analyzer rule, and on failure xUnit prints the expected item and the collection's contents. The existing `Assert.Equal(2, common.Count)` stays in place. Together the checks still pin the set to exactly "b" and "C". The uppercase "C" matters: it records the casing the utility keeps when words match across entities. I leave it as it is.

After the change, the remaining tests should still assert the same things as before. In the overlapping case, the common set has exactly two words, and setting remaining and new words on the first entity behaves as it does now. In the disjoint case, the common set is empty and `GetRemainingWords` returns "y" and "z" unchanged.